The hook delegate types in the On classes carry their IntelliSense-hiding attribute as a bare numeric cast of EditorBrowsableState to 1. Readers have to know or look up that 1 means Never, and the doc comment has to explain it. The attribute should name the enum member directly, so the intent is plain from the code.

Right now every orig_ and hook_ delegate in EndGGBossScene, such as orig_OnEnter, hook_OnEnter, orig_ctor and hook_ctor, is marked with EditorBrowsable and the argument (EditorBrowsableState)1. The summary comment on the group exists largely to explain that the value 1 is Never. The behaviour is right: these delegates stay public because the hook events' signatures use them, but they should not clutter completion lists. The only problem is readability. A magic number behind a cast hides the meaning and invites a wrong value on a later edit.

I'll write EditorBrowsableState.Never instead. It compiles to the same constant, so the attribute metadata and IntelliSense behaviour stay the same. I'll keep each file's existing qualification style: plain System here, global::System in the files that already use it. I'll also reword the comment so it no longer talks about the numeric value. The same cast appears in the other On classes, for example SetAngleToVelocity, RandomFrame, CheckGGBossLevel and RemapTK2DSpriteAnimator, and probably in more. Those all need the same edit so none are left behind. A search for "EditorBrowsableState)1" afterwards should come back empty. A test only needs to confirm that the delegates still carry EditorBrowsable with the state Never.